The test for the settings dialog's FileLink button only checks that FileLink.exe is launched at some point while the click is being handled. It cannot tell whether FileLink stays open or the dialog waits for it. If the button started FileLink and returned at once, or FileLink closed straight away, the test would still pass. The test should confirm that FileLink keeps running with its window open and that the click does not finish until FileLink ends. It should also clean up the process it started.

Today the test runs InSetting with btnFileLink.PerformClick on a background task. It then busy-polls FileLinkRunning until that task completes, and records whether a child of this process ever had "Mrper\FileLink.exe" in its /proc cmdline. FileLinkRunning scans /proc, compares the parent pid field in each stat file with our own id, and returns only a Boolean. So the test passes if FileLink flickers into existence even once. It says nothing about FileLink's lifetime, and nothing about whether the dialog blocks on it. It also gives me no handle to kill the process, so the test depends on FileLink exiting by itself.

I'll change the helper to return the child's pid, which it reads from the /proc directory name, or 0 when there is none. Then the test waits with AppStart.WaitFor until that child appears, instead of spinning until the task completes. After that I sleep for a fixed 3000 ms and assert two things: the click task has not completed, and Process.GetProcessById(child) has not exited. Together these show that FileLink keeps its window open and that the dialog is still waiting on it. Then I kill the process and wait for the task, which must now return.

The sleep is a heuristic, not proof of "forever", but it is enough to catch an immediate exit or a non-blocking launch. The later checks stay as they are: the bytes written to exe still match the FileLink assembly, and Gui.Said stays empty. The pid parse from the directory name only runs for entries whose stat and cmdline already matched, so it only ever sees numeric /proc directories. Any failure inside the scan is still swallowed per entry.